The VChat channel list can only be built without the specific channel request. A vessel's chat list detail view needs a channel list scoped to the channels that request names. Also, the "create new chat" and "reply" commands have no actions behind them. Both need to work from the list.

VChatChannelCollection already declares _request and the _createNewChatCommand and _replyCommand fields. It also has CanReply, which requires a selected chat that is not a new draft. There is no constructor that takes a VChatChannelItemRequest, though, and no methods that say what the two commands do. I am adding a constructor taking the request and an INavigationContext. It passes the context to base and stores the request, which probably loads later through GetShipsureChannels. VesselVChatChannelCollection gets a matching constructor that forwards to it. CommonVesselVChatListDetailViewModel also gets a constructor that forwards the context and request to its base detail view model.

CreateNewChat only raises OnCreateNewChatClick and refreshes command state. The owner adds the draft row and opens the form, so the collection does not build the chat itself. Reply does not open a separate reply flow. It invokes OnViewChatClick with the selected chat's channelId, and it guards against a null selection and a missing handler. On the owner side, OpenChannel ignores blank ids, then selects the channel and opens its details. Tests should check three things: Reply with no selection does nothing, Reply raises OnViewChatClick with the right channelId, and CanReply is false for a new draft chat.